The bag's player portrait does not actually show the player. In render-buffer mode the model view builds a plain texture that nothing ever draws into. Its stage camera should render the player into the picture the bag shows, so the equipped model is visible.

Right now, in RenderBufferMode, ModelView allocates renderTarget as a Texture2D (ARGB32, no mipmaps). The stage camera is placed and aimed at the model, but nothing connects that camera to the texture. The RawImage in the bag ends up with a texture that is non-null but blank. The town test only checks that Rimg_player's texture is not null, so it passes even though the portrait is empty. The fix is to make renderTarget a RenderTexture of the same width and height with a 24-bit depth buffer, and assign it as camera.targetTexture, so the camera draws straight into it. Copying camera output into a Texture2D by hand every frame would be needless work.

Anything that creates, releases or assigns renderTarget as a Texture2D probably needs a look. The test should pin down that the bag's RawImage texture is a RenderTexture, not just non-null. It should also keep checking that the player sits on the stage, at y of -999.